Tidy some noisy code in the designer window without changing what it does. In a few places the code casts the grid's children to UIElement before asking for their row, even though they already have that type. The pasted-item margin has redundant parentheses around its arguments, and the line-control style goes through a throwaway local variable before it is assigned. These make the code harder to read and trigger analyzer suggestions. The wanted outcome is simpler code with identical runtime behaviour.

The row-removal logic walks tabMainGrid.Children twice. Each time it calls Grid.GetRow with an explicit (UIElement) cast on the child. The indexer on a Panel's Children collection (a UIElementCollection) already returns UIElement, so the cast does nothing and only adds noise. I'll drop it in both loops. The comparisons against row, the QuinTextBox type checks and the shift by two rows all stay as they are.

In the paste path, when isParse is true, the Thickness for item.Margin wraps its first two arguments in extra parentheses. The expressions are locationModel.x + 5 * PasteNum and locationModel.y + 5 * PasteNum. Removing those parentheses doesn't change how they evaluate, because each pair encloses a whole argument and nothing outside it. The right and bottom arguments keep their grouping, since the unary minus has to apply to the whole sum. In the line-control setup, a local named border holds the result of FindResource("DesignerItemStyle") cast to Style, and is then assigned to cc.Style. The name is also misleading, because the value is a Style and not a Border. Assigning the cast result straight to cc.Style is clearer and does the same thing. Any lookup failure still comes from FindResource itself.

All of these edits are behaviour-neutral, and nothing outside this file needs to change. I'm deliberately not reworking the loops, for example to foreach. They assign new row numbers to children while iterating, and there may be removals around the QuinTextBox handling that depend on index-based access. So the existing structure stays. Verification is mainly that the project compiles. A quick manual check is also worth doing: delete a row and confirm the later rows still move up by two, paste an item and confirm it still offsets by 5 per paste, and add a line control and confirm it still gets the designer style.